The linetype preview drawing code uses a variable called `yOffset` for the factor that converts linetype pattern units into pixels. It has nothing to do with a vertical offset, so the name misleads anyone reading or changing the dash-drawing loop. The name should say what the value actually holds, with no change in behaviour.

The value is `6 * graph.PixelsPerPoint`, and the comment above it already says it scales pattern lengths to pixels, for example a 2-unit dash becomes 12 pixels at 1 pixel per point. Its only use is in the drawing loop, where `step1` is that factor times `dashes[i]`, a horizontal segment length. Calling it `yOffset` suggests a vertical position, which could lead someone to apply it to the wrong axis. I'm renaming it `pixelsPerUnit` rather than something like `dashScale`, because the new name reads naturally next to the existing comment and states the unit conversion.

This is a pure rename. The arithmetic stays the same, and so does the zero-length rule that makes `step1 = 1`. No test should see any difference, although the preview could be checked to confirm the dashes still render the same. Related clean-ups in other files fix misleading local names in the same way, so this fits that effort.